The VSA setup view model no longer builds against the shared common support module. Its field defaults for traffic template type, air format direction and sample frequency, and its debug check in the data-source getter, name enum members that the support module no longer defines. The setup screen should compile again. It should start with sensible LTE-oriented defaults and a receive direction. Its debug override should follow the VSA file push debug setting, so that developers can still unlock the data sources from the debug configuration.

Right now the VSA setup class initialises m_eVsaTrafficTemplateType to Enhanced_E2_IS2000_Rel0_RC3, m_eAirFormatDirection to Reverse and m_strSelectedSampleFrequency to SampleFrequency_16MHz. A property getter checks IsDebug with eDebugFeature.LSR. When that check passes, it zeroes DataSourceDisabledMaskForLSR and returns true. The support module's enums now use different member names. eDebugFeature, for example, lists DEBUG_FEATURE_ENABLE_TIME_UNIT and DEBUG_FEATURE_ENABLE_VSA_FILE_PUSH. Other setup screens are being moved the same way: the frame upload model now uses DIRECTION_RX, and the IQ config uses LTE_TDD and KT_DIGRF_WFM_FREQ_LTE_1. This class has to follow, or the project won't compile.

I could rename fields or reshape the enums locally. Pointing each default at the current member is the smallest fix and keeps this class in line with its siblings. For the defaults I'm choosing LTE_FDD, DIRECTION_RX and KT_DIGRF_WFM_FREQ_LTE_10. These are the closest current choices for an analyser default, but the meaning changes, not just the spelling. Anything that depends on the initial values, such as saved settings or UI bindings that show the default, probably needs a look. The debug gate is the subtle part. IsDebug for DEBUG_FEATURE_ENABLE_VSA_FILE_PUSH tests bit 0x10 of the debug mask. Developers who relied on the old LSR flag will now need that bit set to bypass the data-source disable mask.

Other code that still uses the old eAirFormatFamily, eSampleFrequency or eDebugFeature names needs checking in the same pass. A test should pin down that a freshly built model reports LTE_FDD, DIRECTION_RX and KT_DIGRF_WFM_FREQ_LTE_10. It should also check that, with the VSA file push debug bit enabled, the getter returns true and leaves DataSourceDisabledMaskForLSR at 0.